In the box-connection routine, the local flag set when switching to ASCII mode fails is named as if ASCII mode were in use. That reads backwards and invites mistakes. Rename it so the name says the switch failed. Connection behaviour should stay exactly the same.

Right now the connect code calls SetProtocol(Protocol.Ascii) inside a try. The catch sets a local bool named ascii to true, and the box-info query (starting with SetBoxType from CmdInfoGet(InfoParams.BoxType)) runs only when !ascii. So the flag is true when ASCII did not work. The comment above it already has to explain that the flag means the switch failed and that the box is then probed with SNIFF. A name that needs a comment to stop it being read backwards is a naming problem.

I could flip the polarity so the variable means "ASCII succeeded", but that would change the initial value, the catch assignment and the branch test all at once, which is more room for error. Renaming it to asciiFailed keeps every value and condition the same and makes the existing comment plainly true. Nothing outside this method uses the local. A test only needs to confirm the same path is taken with and without the ASCII command accepted.